In the collision processor's entry point, the array of command-line option definitions is held in a local called `los`. The name is cryptic and easy to misread. It should get a clearer name so `Main` is easier to follow, with no change in behaviour.

`Main` builds an array of `LongOption` definitions, starting with the config and task-name options, and passes it to `CommandOptions` along with `args`. The local that holds this array is named `los`. That abbreviation says little and reads like a word. Related cleanup elsewhere in the processor gives short locals fuller names, for example a deserialized `Grid` moving from `g` to `grid`, so this fits the same tidy-up. I considered a long name like `longOptions`. I chose `lopts`, which reads plainly as "long options" while staying short next to `options`, the `CommandOptions` instance that is already a local.

The variable is used in exactly two places: where it is declared and where it goes to the `CommandOptions` constructor. Both need to change together. Nothing else should reference it, but I'll run a build to confirm. Parsing, logging and exit codes are untouched. No new test is needed; the existing command-line behaviour should stay exactly as it is.